Pages across the app look up colours, images, fonts and animations through the shared description-backed enums, but many of the names they want are missing. Calls such as `HarmonyStandards.White`, `HarmonyStandards.Blue`, `HarmonyStandards.ButtonGreen` and `UniversalImages.BackArrow` do not resolve today, so those pages cannot compile against a consistent set of names. Every colour, image, font and animation the screens refer to should be available under one predictable name, backed by the right hex value, asset file or font string. Then styling stays in one place and callers stop diverging.

These enums are lookup tables. Each member carries a `Description` attribute. Callers read it with `DescriptionAttribute()` and pass it to `Color.FromHex`, to an `Image.Source`, or to a font setting. The colour enum currently ends at `LeaveSongbookSecondary`. The step-image, select-part, scan-tips, animation, font and tracker enums each have only the members the older screens used. The calling pages are moving to tidier names: `HarmonyStandards.White` replaces `WHITE`, `Blue` replaces `BLUE`, `ButtonGreen` replaces `buttonGreen`, and `UniversalImages.BackArrow` replaces `BackArrowImage`. Code written against the tidier names has nothing to bind to until these enums gain the members.

The fix is to append the missing members to each enum, each with the literal it should resolve to. For colours that is a hex string such as `#FFFFFF` for `White`, `#6899E0` for `Blue` and `#2EAD6B` for `ButtonGreen`. For images it is the `hh_…png` file name, and for animations the `.json` name. One alternative is to keep a separate constants class or resource dictionary per screen. I would rather extend the existing enums. Every caller already goes through `DescriptionAttribute()`, so new members slot in without a second lookup path. I also append at the end of each enum instead of sorting the new names into the existing block. The implicit integer values of the current members then stay where they are, which matters if any of them are stored or compared numerically anywhere. That still needs a look.

There are edge cases in the values themselves. Many colour members share a hex value. `Active`, `ColorOne`, `Purple`, `HarmonyPurple` and `PrimaryButtonBackground` all map to `#A42AFF`, and several names map to `#1C1B3A` or `#FFFFFF`. That is harmless for forward lookups. Any code that maps a description string back to an enum member would get an ambiguous answer, though, so I should check whether such a reverse lookup exists before relying on it. The font enum is mixed. Some new members hold font-file strings like `Montserrat-Bold.ttf#Montserrat Bold`, and others hold bare sizes like `"14"`, `"16"` or `"18"`. A caller has to know which kind it is reading, and any code that walks that enum expecting only font families would trip over the sizes. `HarmonyFontFamilyMontseratBold` was the last member and had no trailing comma, so it needs one before anything can follow it.

Some names keep unusual casing: `hand`, `phone_prop`, `big`, `borderPurple`, `textPurple`, `LIGHTBLACK`, `MED_GREY`, `Standard_Black`. Why they are cased this way is unclear. I am keeping them exactly as written, because other code probably refers to them by those spellings, and renaming them now would just move the compile errors elsewhere.

Several sibling enum files need the same treatment. That covers the popup-action enum, settings routes, processing states, the universal image set, logos, wizard images and tempo images. The pages that switch to `White`, `Blue`, `ButtonGreen` and `BackArrow` have to be updated in step. Whether `WHITE`, `BLUE`, `buttonGreen` and `BackArrowImage` remain after that still needs a look. If they stay, there are two names for one value, and that should be deliberate.

A test should iterate every enum and assert that each member has a non-empty `Description`. For colour members it should assert that the description parses through `Color.FromHex`. For image and animation members it should check that the named file exists among the app's bundled resources. It should also pin a few specific mappings so later edits cannot silently change them, such as `White` to `#FFFFFF` and `ButtonGreen` to `#2EAD6B`. Finally, it should confirm that existing members keep their numeric values.